The generated page has no styling at all. The highlighted pointer row looks like every other row, error text is not red, and grid rows do not show a clickable cursor. Users cannot tell what is selected, what failed, or that rows can be clicked. The page should show these cues without needing any external stylesheet.

Today the page header is written as one format string passed to objTextWriter.Write. It sets the title to UID_CODE and inlines SCRIPT in a script tag, but it gives no CSS. The markup probably already carries classes such as ZZPointer, error and grid, but nothing styles them. The simplest fix is a small inline style block in the same head string, placed just before the script. A separate stylesheet would need another request and somewhere to serve it from, and this page is meant to stand alone.

The catch is that the string is a composite format for Write. Every literal CSS brace has to be doubled as {{ and }}, or the Write call fails at runtime with a FormatException. The {0} and {1} placeholders must stay exactly as they are. A test should render the page and check that the style block appears with single braces, and that the title and script still come through intact.